The prefab metadata editor gadget's code in SolbeTec.GUI.Gadgets.Prefabs no longer reliably reaches the GUI layout manager. Its unqualified references to `Layout.LayoutManager` now appear to bind to something other than the `SolbeTec.GUI.Layout` namespace. The gadget should build again and behave exactly as before when it creates its "prefab_metadata_editor" layout and when it is loaded, added to a layout and saved.

The constructor builds its child gadgets with `Layout.LayoutManager.CreateLayout("prefab_metadata_editor")` and then looks up fields such as `textbox_display_name` by name. `Load`, `AddLayout` and `Save` pass through to `Layout.LayoutManager.BasicLoad`, `BasicAddLayout`, `SaveGadget` and `SaveContents`. Each of these uses the bare name `Layout` in an expression. My guess is that other work now makes something named `Layout` visible from inside the gadget, maybe an inherited member or a nearer type, so it shadows the namespace. The list-item file has the same kind of clash with `Utils.rect`. Rather than renaming whatever now shadows it, which could ripple through other gadgets, I'll qualify these calls as `GUI.Layout.LayoutManager`. From inside SolbeTec.GUI.Gadgets.Prefabs, `GUI` still resolves to `SolbeTec.GUI`.

I'm leaving the `Layout.LayoutInstanceID` parameter type on `AddLayout` as it is. If the clash only affects expression lookup, that type position should still resolve, but I need to confirm this when it compiles. The sibling list-item gadget needs the same qualification in its overrides. Nothing else about behaviour should change. A test should check that the editor still builds its layout and finds its named controls, and that a save then load round trip gives the same XML as before.